When a calendar member's colour is cleared, reading the member list back gives "C0C0C0" (grey) instead of the empty colour that was saved. A chosen colour should round-trip exactly, and so should an empty one. Otherwise users cannot reliably clear a member's colour.

While building each member, the reader sets a null ColorRef to an empty string. In the else branch it turns an empty ColorRef into "C0C0C0", even though the comment there says a member taken off the list keeps its empty colour. So a non-null empty ColorRef never survives a read, and the current test locks that grey value in for the first member of the list. I will delete the else branch and keep only the null-to-empty normalisation. Putting a default colour back somewhere else would bring the same mismatch back, so I won't. Code that wants grey for an empty colour probably has to do that when drawing, and I still need to check those callers.

The test should save a colour and read it back, then save an empty colour and read that back. Doing both steps in a loop shows that a real colour comes through unchanged and that clearing it stays empty rather than turning grey. The assertion reads index 1 of the list, which assumes Ann is in second place.